The mole game scene does nothing today. When it starts, no enemy ever pops up, the score and lives are never set up, and losing all lives never ends the round. The game needs to run: start fresh with a full set of lives and zero score, raise a random hidden enemy at a steady pace, and return to the menu with the score saved once the lives are gone.

Right now `Restart` and `raiseEnemy` are empty, and `Update` does nothing, so the scene just sits there. `minusLife` already decrements `m_lives`, but nothing reads it. I'll have `Restart` collect the objects tagged "enemy", zero the score and both timers, set three lives, and flag the game as running. `Update` then advances a game timer and raises one enemy whenever a second has passed since the last raise, at 3 units a second to match Enemy's own speed. When lives reach zero it stops, saves the score through `MainController.saveScore`, and loads "menu". I'm keeping the pace in fields (`m_nextActionTime`, `m_increment`) rather than hard-coding it, so it can later speed up without restructuring.

To pick an enemy, I first gather the ones whose `hide` is true and choose uniformly among them. Choosing any enemy and retrying would be wasteful. Worse, it could re-raise one that is already up, and when every enemy is up it should simply skip the raise. I clear `inGame` before loading the menu so the save happens only once. `System.Collections` is needed for ArrayList. A test should check that clicking btnPlay, then btnStart, and waiting a little over a second shows a raised enemy, that clicking enemies adds to the score, and that running out of lives lands on "menu" with the score stored.